Collecting placed images into a folder fails silently or crashes. If a script call to Illustrator fails, the error is swallowed and treated as success, so the "document not saved" check can pass wrongly and the form can crash on a bad count. A failed copy stops the run with no message. Collecting into the folder the images already live in fails instead of keeping them and saving. Script and copy failures should be shown to the user, and collecting into the images' own folder should work.

Right now `DoJavaScript` catches every exception, writes it to the console, and returns an empty string. The button handler compares results against "0" and "false". An empty string matches neither, so a failed `activeDocument.saved;` reads as saved and the check passes. Only the later `int.Parse` on the placed item count notices the problem, and it throws a `FormatException` that nothing catches. The fix starts in the controller: after logging, it rethrows. Callers then see the real failure instead of a value that looks like success.

With that in place, I wrap the three up-front script calls in one try block: document count, saved state and placed item count. Any failure shows the base exception's message and returns before anything is collected. I declare `totalPlacedItemsCount` before the try so the rest of the handler can still use it. I use one catch rather than one per call, because every failure here means the same thing: the run cannot start. `GetBaseException` matters because the late-bound invoke probably wraps the real COM error in a `TargetInvocationException`.

In the copy loop, a failure currently sets `e.Result` to null and returns. The completion handler for that worker only re-enables the controls, so the user never learns anything went wrong. I rethrow instead. The BackgroundWorker then puts the exception in `e.Error`, and `backgroundWorker2_RunWorkerCompleted` shows its message after calling `SetControl(true)`. Now that `DoJavaScript` throws, the first worker's DoWork may also end with an error. Reading `e.Result` when `Error` is set throws, so `backgroundWorker1_RunWorkerCompleted` must check `e.Error` first, re-enable the controls, report the error and return.

The own-folder case fails because `IsCopy` is always true. With the images' own folder chosen, `Destination` equals `Source`, and `File.Copy` onto the same file throws. The old comment says overwriting only happens for a reused identical file, because renamed targets do not exist yet. That means an existing destination is either a reused identical file or the image itself, and in both cases there is nothing to copy. So `IsCopy` becomes "destination does not exist". That is probably safe given how the name search before it picks destinations, but I should check that no other branch can leave a different file at an existing path. Relinking still happens for every item, so the document simply points at the same files.

Tests need to cover four things. The controller returns "0" with no document and throws with the script's message for `activeDocument.saved;`. Collecting into the images' own folder saves the document with the original links and leaves the file contents untouched. A copy into a missing folder creates no folder and leaves the document open. Completing that worker with the error shows exactly one message box.